The admin tool has four small faults. The "all data" export writes its timestamp on a 12-hour clock with no AM/PM marker, so 1:30 and 13:30 look the same. When you set a new boot password and then answer No to saving it, the new password is still held in memory, and a later save can write it anyway. The version lookup treats a null FileVersion as a real version. Closing the main form calls Application.Exit again from inside the exit it started. Each should behave as the user expects.

At present the export header formats DateTime.Now with "yyyy/MM/dd hh:mm". "hh" is the 12-hour hour, and the format has no AM/PM marker, so the time of day is ambiguous. Changing to "HH" fixes this. The Japanese comment should say the output is in 24-hour notation. In the boot-password handler, FormPass runs in ModeSet against pAdmin. It probably writes bootPass straight into pAdmin before PermitFlag is checked. When PermitFlag is on and the user answers No, the handler only resets the picture and returns, so the new password stays in pAdmin. The closing handler later calls pAdmin.WriteAdminParam, which could persist the rejected password.

The simplest fix is to copy pAdmin.bootPass into a local before ShowDialog and put it back in the No branch. I could instead have FormPass write only on confirmation. That would change FormPass's contract, and FormPass has its own tests for boot mode, so restoring the old value in this handler keeps the change local. The path where PermitFlag is false still falls through to WriteAdminParam, as the comment says. I leave that path alone and update the comment to mention the restore.

FileVersionInfo.FileVersion can be null when a file has no version resource. The current check compares only against "", so a null slips past. string.IsNullOrEmpty covers both cases and returns the default. In the closing handler, Application.Exit closes every open form, this one included. That means FormClosing runs again with CloseReason.ApplicationExitCall, and the handler calls Exit a second time. Guarding the call on that CloseReason stops the nested call. WriteAdminParam still runs before the guard, so it runs again on that pass. Tests should check that answering No leaves bootPass unchanged and that a null version falls back to the default. If it is practical, a test should also check that the header hour shows 13 and not 01.